When the taxpayers' register recomputes its totals as of a "do" date ("Aktualizuj" with a date), payments made on a VS suffix that has no instalment row for the year are dropped. For Horváth (VS 2), 20.00 paid on his instalment plus 7.00 on such a suffix shows as less than the 27.00 that the plain recompute shows, so his balance as of the date is wrong. The check of these totals against the ones the register opened with also pops an SQL error box. The dated recompute should count those payments like the plain one does, and finish without any error box.

The "celkový výmer" as of a date is built step by step, and step 6 is StavovaZostavaCelkovyVymer6. Today that step only calls StavovaZostavaCelkovyVymer3478 again, with the two flags set to false. Nothing in it looks at a payment whose rodcis1 has no row in splatky for the year. The instalment step only counts payments that it can match to an instalment, so a payment on a bare suffix probably never gets into the report. C_VYMER then shows a lower uhradene and a higher saldo than the plain recompute.

I will make step 6 do that job itself. The report already holds its payments up to the date in auhrRodcisDo. I go through them, grouped by rodcis, rodcis1 and the trimmed KS. I skip druh 3, 4, 7, 8 and 9, since those are not tax payments that belong in the predpis. For each key I ask splatky once, using G_RokPodmienka, rodcis, pov_rodcis and ks, and I keep the answer in a dictionary. A key that has an instalment is stored as null, so that payment is left to the instalment step and not counted twice. For the other keys I add up the amounts. Each sum then goes through StavovaZostavaNaplnZostatky as one row, marked ".splátka" / "neex.dokl." with step "6". That is the same form the instalment step uses for an instalment without its document, with the amount entered twice as a negative and twice as a positive. The KS goes into SQL with its quotes doubled. I chose this over changing the instalment step, because that step is tied to splatky rows and this case has none.

The error box comes from KontrolaStavovejZostavy. It sums saldo from a table named "stavovazostava", which probably does not exist in this database, so the SQL fails. It also takes its date from Arg 0 and writes it only to a text file and the debug log. KontrolaStavovejZostavy_PoAktDatum already takes the five arguments that the caller passes (ldatumdo, lindks, lZdrojPredpisu, lmenodatumu, pibaNenulove). So I forward to it instead of repairing the old query. I still need to confirm that it compares against the totals the register opened with, not against a fixed table.

The edge cases are these. A taxpayer can pay one suffix both with and without an instalment, which is why the KS is part of the key. A payment dated after the "do" date must stay out, and the dated auhrRodcisDo handles that. A repeated key must not cost another database query. A null auhrRodcisDo is treated as an empty array.

The test turns the existing fact into a theory. The 11.03. case stays as it was: VS 1, tax 109, nothing paid, saldo 109. A second case, dated 30.04., covers VS 2. Before the run, the test inserts two rows into G_DBUHRADY, tagged by tmst 'p003 vym…': 20.00 on rodcis1 1 and 7.00 on rodcis1 3, both dated in March. It then expects dan 41.25, uhradene 27.00 and saldo 26.25, which is 41.25 plus the 12.00 arrear minus 27. These rows are on rodcis 2, so the first case is not affected.

Besides the existing checks against "StmtExec" and "StavovaZostava", each box must not contain "does not exist". The finally block deletes the inserted rows. It also calls DapSession.NaPoplatnika(2), so that the register puts Horváth's instalment back before the window closes and the next test starts from clean data. The check that the sum of C_VYMER uhradene matches the window's uhradene stays, and in the new case it now covers the bare-suffix payment too.